Several view models and services in the core project still spell out fully qualified names (Localization.Messages.…, Utils.Toast, lorveRix.Core.Utils.Helpers, System.Collections.Generic.Dictionary and similar) and carry small no-op constructs such as a ToString() on what is probably already a string, or a redundant cast. The same file often uses the short form elsewhere, so the code reads inconsistently and generates analyzer noise. Please tidy the registration view model and its neighbours to use the short names consistently, without changing any behaviour, messages or toast colours.

In the registration view model, the constructor sets Title from Localization.Messages.RegisterViewTitle. The registration error switch calls Utils.Toast.ShowToast with Localization.Messages constants. Yet the validation rules further down already use unqualified names such as RegisteringRepasswordNotMatchMessage and Toast.ShowToastTop. That means the file probably already imports the messages class statically and has the Utils namespace in scope, so the long prefixes add nothing. The email rule goes further and writes lorveRix.Core.Utils.Helpers.IsValidEmail in full. I will shorten all of these to RegisterViewTitle, Toast and Helpers, which match what the rest of the file already does.

The retype-password branch calls resRePsw.ErrorList[0].ToString() before passing it to ShowToastTop. The error list entries are probably strings already, so the call is a no-op. I still need to confirm the element type and that the ShowToastTop overload takes a string. If an entry could be null, the current code would throw where the new code passes null through, so I'll look at how the validator fills that list. The neighbouring branches, such as the one for resClss, should follow whichever form I settle on.

The same cleanup applies in other files. DataEncryptor needs a using for the services interface namespace. The client API methods should use Dictionary once System.Collections.Generic is in scope. An icon path has a pointless $ prefix, and an exception is cast only to read Message. No test should need to change. A build should succeed with no ambiguous-name errors, and a quick run through registration should show the same toasts and the same title as before.